In the Excel bill import, an account code that passes the earlier checks but has no matching row for the given type name crashes the validation. Instead, the user should get the usual readable message saying the code does not exist, does not match, or is disabled.

The validation runs a query with @ac set to the type name and @UserCode set to the user's code, and takes the result from _dbContext.SelectFirstRow. It then reads dataRow["aid"] and dataRow["ntypeid"] straight away. The comment there even admits that there is no null test. So when the code passes the earlier checks but matches no row of this TypeName, the import fails with an exception and the user never gets a message. SelectFirstRow probably returns null when nothing matches, which would explain the failure.

The fix is to check dataRow for null and return a formatted string built from acItemName: "{0}编号不存在或不匹配或停用!". This matches how the method already reports problems, by returning a message string, so callers need no changes. Catching the exception further up would hide the actual reason. A test should feed a code that passes the earlier checks but has no row for the type and expect that message. The existing path for a matched row, the aid and ntypeid reads and the ParId child check, stays the same.